The channel status shown in the main window (status, pending, processed and skipped, in both the table and the tree) does not reliably keep up with what the worker threads report. Updates can arrive out of order, so a channel can briefly or permanently show stale counts, and the tree can lag behind the table. Updates that arrive after the window has closed should be dropped quietly, not cause errors. The folder watcher also reacts to more kinds of file activity than channel processing needs. The display should always reflect the latest state of each channel, in the order the changes happened.

Every place that changes a channel's status block does the same thing: it calls ChannelAction with SET_STATUS and then fires DlgtSetChannelStatus.BeginInvoke with the status, pending, processed and skipped values, passing null for the callback and the state. That is the delegate's own asynchronous BeginInvoke, not the form's. It queues the call to a pool thread, and nothing orders two such calls. When a worker reports "one more processed" and then "one more skipped" in quick succession, the second can run before the first, and the window ends up showing the older numbers. The tests reflect this: one of them has to wait separately for the tree after the table, with a comment saying the tree is updated after the table from another thread.

What I want is for these updates to be applied one at a time, in the order they were raised. The form's own BeginInvoke does exactly that. It posts the call to the window's message queue, so it runs on the UI thread and follows the calls posted before it. Switching to the synchronous Invoke would also keep the order, but it would make each worker thread wait for the UI and could deadlock if the UI thread is ever blocked on a lock the worker holds. A lock around SetChannelStatus would not help either, because the pool threads would still be able to take it out of order. Posting to the window keeps the callers non-blocking and ordered.

The call sites are identical, so I will wrap them in one small private helper that takes the channel index and the status block, unpacks the four fields and posts SetChannelStatus through the form's BeginInvoke. Every existing DlgtSetChannelStatus.BeginInvoke call in the start, stop, skip, folder-scan, file-added and pending-count paths then goes through that helper. The arguments are copied out of csb at posting time, so later changes to the block cannot affect a call that is already queued.

The edge case is shutdown. Control.BeginInvoke throws InvalidOperationException when the window handle does not exist yet or has already been destroyed, and worker or watcher threads can still report after the form has closed. Those updates have no window left to show them on, so I catch that exception in the helper and drop the update, with a comment saying so. I catch only that exception type, so any other failure still surfaces.

Separately, the FileSystemWatcher on each channel's In folder currently includes NotifyFilters.LastAccess. Channels only care about files appearing, being renamed and being written, and access times change whenever a file is merely read, probably by the application's own processing. That produces events that lead to redundant work and extra status traffic. I will keep FileName, DirectoryName and LastWrite and drop LastAccess.

For tests, the table-and-tree check should no longer need its own wait for the tree. Once the table shows processed as 2, the tree must already read "Processed : 2", because both come from the same ordered update. So I will remove that wait and assert the three tree nodes right after the table check. The UI test helper is also gaining an optional readiness condition, which the import and export tests use so that they act on Mono's file dialog only after it has listed its folder. That way those tests fail only because of real problems and not because of timing.